The `EnumTagType` enum carries many alias names for each of its six real kinds, such as Bit, TypeBool, Numeric, REAL, DOUBLE and Word. Code across the solution uses these aliases at random, which hides the fact that they are all the same value. It also lets string comparisons quietly depend on which alias `ToString()` returns. The enum should expose only None, Integer, String, Float, Boolean and DateTime, and every user should refer to those names.

In this expression helper, the constant-building code compares a type name string `property` against `EnumTagType.Bit.ToString()` and `EnumTagType.Numeric.ToString()`. The second builder does the same through `(string)property`. Bit and Numeric are aliases of Boolean and Float. `Enum.ToString()` on a value that has several names is unreliable: the name it returns is not guaranteed, and it may not be the alias written in the code. So these checks may not match the text actually passed in, and they will not compile at all once the aliases go. I am cutting the enum down to its six distinct members and replacing Bit with Boolean and Numeric with Float in both places. The parsing logic stays as it is: "0"/"1" acceptance for booleans, double parsing and `ConvertStringToNumberFormat` for floats, and the `left.Type` fallbacks.

I am not keeping the aliases as obsolete members. That would keep the `ToString` ambiguity alive. Renaming is the cleaner fix, and the compiler will flag every remaining use. Other projects need the same rewrite: gRPC services, drivers, web API, recipe and tag editors, VXL and the events engine. EventsEngine still compares against `tag.EnumTagType.INT`, which probably needs a look. Stored strings that hold old alias names, such as `HistoryTagType` or project files, may no longer match and also need checking. Tests should confirm that a "Boolean" property turns "1"/"0" into true/false, and that "Float" parses a double constant.